The radio self-tests for node discovery and local AT commands check the command status against an AT-status enum that the reworked XBee client probably no longer provides. They should build again and keep exactly the same pass/fail rule: OK passes, and any other status fails with its hex value.

Both checks compare the result's CommandStatus against a byte cast of ATCommandStatus.OK and throw XBeeAssertFailed with the hex status when they differ. In the discovery handler, that throw happens before context.Peers is assigned, so a failed test leaves Peers at its earlier value. With the client rewrite, status codes now seem to come from APIMessageEnum, which the new client tests also use for InvalidCommand. So I'll point both comparisons at APIMessageEnum.OK and keep the byte cast, the messages and the ordering as they are.

In the transmit-status test I'm using a bare 0x00 because that nested delivery enum is going away. Here a named OK already exists beside the other command codes, so a named constant reads better than a literal. I still need to confirm that APIMessageEnum.OK really is zero. The cases worth pinning down are these. A discovery or AT reply with status OK should pass. A reply such as InvalidCommand should raise XBeeAssertFailed with the hex value in the message. A failing discovery should leave Peers untouched.